The song collection's background operations can jam or silently lose requests. When `SetCurrentSong` is called while another play, stop or state-change operation is still in flight, its stop can be dropped. The following `Play` is then ignored or resumes the old track instead of starting the chosen one. If the media player throws during a start, stop or state change, every later Play, Stop and track change is ignored for good. Rapid volume changes can also leave an older value applied. Choosing a song should leave the player stopped and ready, one failed song should not halt the playlist, and the last volume set should be the one heard.

Song operations go through a helper that returns early when `_OpStateSong` is Pending. Otherwise it marks the state Pending and starts a worker thread for the chosen method. Each worker calls into `MediaPlayer`, updates `_SongState` and sets `_OpStateSong` back to Ready. `SetCurrentSong` calls `Stop()` and then changes `_SongIndex`, counting on the next `Play` to start from a stopped state. There are two holes in that. If a worker is still running, for example `ThreadedMediaStateChanged` held up by a slow `MediaStateChanged` listener, the stop is dropped. And even when the stop is accepted, it runs asynchronously, so the caller's next `Play` can arrive while it is still Pending and be dropped too.

To fix that, `SetCurrentSong` has to wait. I'll keep the thread the helper starts in a `_SongThread` field. `SetCurrentSong` then joins it before calling `Stop`, so the stop is not refused, and joins again afterwards, so the stop has actually finished. A second join when `Stop` started nothing just waits on an already finished thread, which is harmless. I considered a retry loop or polling `_OpStateSong`. Joining the recorded thread is simpler and cannot spin. One thing still needs a look: whether `SetCurrentSong` can ever be reached from one of these worker threads. If it can, it would join itself and hang.

The permanent jam comes from the empty `catch { }` blocks in `ThreadedMediaStop`, `ThreadedMediaStart` and `ThreadedMediaStateChanged`. A throw there skips the line that restores Ready, so the collection stays Pending forever. Each catch will now set `_OpStateSong` to Ready. `_SongState` is left as it was, since the operation did not complete, but later operations are accepted again. That is what lets the playlist move past a song that fails to start.

The volume path has the same shape plus a lost-update race. `SetVolume` stores `_Volume` and leaves it to a pending worker when one is running. But that worker may already have read the older value, and the check-and-set of `_OpStateVolume` is not atomic with the worker finishing. I'll put the store, the Pending check and the move to Pending under a `_VolumeLock`. The worker will loop: read `_Volume`, apply it, then under the same lock compare the applied value with the current one. Only if they match does it set Ready and exit; otherwise it goes round again. Because the comparison and the setter's Pending check share the lock, a newer value is either seen by the loop or starts a fresh worker, never neither. If the same value is stored again, the loop ends correctly, since that value is already applied. The volume catch also has to reset `_OpStateVolume` to Ready, for the same reason as the song catches.

Nothing outside this class should need changing. The thread still starts from the same place, with the same affinity call. Callers keep the same API. `SetCurrentSong` just becomes blocking for the duration of any in-flight operation plus the stop, which seems acceptable for a track change.

The tests should pin down both behaviours. In one, a slow handler is attached to `MediaPlayer.MediaStateChanged` while a song plays. Then `SetCurrentSong("a")` is called, `IsStopped` must hold immediately, and the next `Play` must reach Playing with "a" as the active song. In the other, the first song is disposed so that starting it throws inside the media player. After that, `SetCurrentSong("b")` and `Play` must still bring "b" up as the active, playing song.